The render loops in ScanBeam and LaserField name their effect pass variable with the single letter `p`, which reads poorly next to the other descriptive names in the drawing code. We want a clearer, consistent name so the rendering code is easier to read and maintain.

In ScanBeam's draw routine I set the world matrix on draw3DEffect, then iterate the current technique's passes with a foreach variable called `p`. For each pass I call Apply and issue DrawIndexedPrimitives. LaserField does nearly the same, but it takes only Passes[0] into a local `p`. The single-letter name is the whole problem. Nothing is broken in behaviour. I am renaming `p` to `pass` in both places so the two renderers read alike. I am not changing LaserField to loop over every pass or ScanBeam to use only the first one, because that would alter rendering, and a rename must not.

The scope is local: the variable lives only inside the loop body or the method. Renaming it cannot clash with other identifiers, as long as no other `pass` is already in scope there, and that is worth a quick check. The other renderers that are changing alongside these probably get the same rename, and I should grep for leftover `EffectPass p` declarations. No new test is needed. The existing draw paths should compile and render identically.